The report selection dialog's code is harder to read than it needs to be. In the method that fills the report tree, a variable called `node` is really the parent passed to `AppendNode`. In the double-click handler, the hit-test node goes through a cast it doesn't need. I want both cleaned up for readability, with no change in behaviour.

When the tree is filled, the code clears `treeListReports`, declares a `TreeListNode` named `node` set to null, and then appends each report with that variable as the parent argument. It is never reassigned in the loop. So every report ends up at the root, but the bare name `node` reads like the node being created, and that clashes with `currentNode`. Renaming it to `parentNode` says what the argument is. I'm only renaming, not removing it or passing a literal null, so the tree stays flat exactly as it is now. I also leave the unused `index` counter alone.

In the double-click handler, `myTreeInfo.Node` probably already has the type `TreeListNode`, so `as TreeListNode` does nothing. I'll drop the cast and keep the null check before it. Neither edit should change what the dialog does. A quick check that the reports still appear as root nodes, and that double-clicking one still raises `OpenDoubleClickedReport`, covers it.